The repository configuration tests hard-code the default database name "NanoDropOneData" and the service account name "PegasusUser" as string literals. If the defaults that DatabaseHelper exposes are ever renamed, these tests break or drift from production without anyone noticing. The assertions should check against the same default values that production code uses, so the tests follow the real defaults and still fail on genuine mismatches.

Two tests assert literal defaults. One checks that a MariaDB configuration built from legacy settings has DatabaseName equal to "NanoDropOneData". The other checks that the Brimerel connection string resolves to database "NanoDropOneData" and user "PegasusUser". The service password in that same tuple already comes from DatabaseHelper.PasswordForDefaultUser rather than a literal. The name and user are the odd ones out: they duplicate values that the helper owns. I want them to reference DatabaseHelper.DefaultDatabaseName and DatabaseHelper.DefaultUserName, which I expect the helper already exposes since nothing else is being touched, though that still needs a quick check.

I am keeping the host "db.lab", port 3307, and the "analyst"/"legacy" credentials as literals. Those are inputs the tests themselves supply, not defaults, so pinning them is correct. The point of the tests stays the same: the database name and user fall back to the shared defaults when the settings don't give them. The tuple comparison should still cover server, database, user and password together, so a wrong default in any one of them is caught. There is one tradeoff. If someone changes a constant by accident, these tests will no longer flag it, but that is better than keeping a second copy of the value here.